When an FTE user turns on partial submission on the field report and taps submit without picking a report, nothing tells them why the submit did not go through. The same thing happens when a full submit fails its checks. The list should show the error rows that explain what is missing. Form rows can also briefly show stale data after a claim refresh. The error and form rows should be in place, and visible in the page's list, before the submit flow or refresh moves on.

The view model keeps separate collections for FormItems, StaticItems and ErrorItems, and the page binds to Items. In the submit path, when HasPartialReportToggled is false or ShowSubmitReportErrors() is true, the code calls ErrorItems.ReplaceWithAsync without awaiting it. It then raises the status change for Items and returns early. So the notification probably fires before the error rows are in ErrorItems. Items is also never rebuilt on these early-return paths, so whatever the page shows never includes the new error rows. The same missing await appears where FormItems is refreshed after init, when the claim id matches LastInitializedClaimId, and in the else branch near the end.

My fix is to await every one of these ReplaceWithAsync calls so the collections are filled before anything reads them. On the two error paths, I also rebuild Items from FormItems, StaticItems and ErrorItems, wrapped in an AddOnlyList the way the list is probably built elsewhere, so the page gets a new list that holds the error rows. I could just raise the property change and hope the binding looks at ErrorItems, but Items is a flat composed list. Without rebuilding it, the rows won't appear. I'll check that assigning Items doesn't loop back into the update-status callback. I'll also check that the callback passed to ReplaceWithAsync is safe to run while the caller awaits.

A UI test should cover the partial submit with nothing picked. It should wait until Items holds a ReportErrorItemViewModel whose ErrorMessage is AppResources.PartialSubmissionReportErrorMessage. It should then pick the photo sheet and confirm the partial submit still sends only that report.